The character-store truncation code no longer builds against the current T‑SQL and ANSI AST libraries. Several `SqlType` members it uses were renamed or folded into others, and the `LiteralFormat` value it passes when reading string literal text is no longer available. The code needs to compile again and keep the same behaviour: the same types still count as finite-length character or binary destinations, and literal lengths still come out right. Callers that only hold a resolved symbol type also need a simple way to ask whether storing a value there can cut it to a declared length.

This class decides when T‑SQL would silently truncate a character value, either on CAST or when storing into a destination with a declared length. It builds that answer from two type sets: `VaryingCharacterTypes` for CAST and `StoreCharacterTypes` for stores. `DeclaredLength` gives sysname a fixed length and otherwise reads a positive precision from the size. The current code refers to `SqlType.VarCharMax`, `SqlType.NVarcharMax`, `SqlType.TimestampType`, `SqlType.SysNameType` and `LiteralFormat.None`, and none of these exist under those names in the updated AST. The sibling utilities are already moving to `Varchar`/`NVarchar`, `Bit`, `Date` and `Operator.Assignment`, so I'm following the same naming.

Renaming is the right fix here. A compatibility layer would hide the real enum shape. The MAX variants apparently no longer exist as separate members, so they map to plain `Varchar` and `NVarchar`. That leaves duplicate entries in the CAST list. `StoreCharacterTypes` is a HashSet and ignores them, but I still need to confirm what collection type `VaryingCharacterTypes` is. With the MAX variants merged, a MAX destination can only be told apart by its size. `DeclaredLength` returns null for anything other than sysname unless the size has a precision greater than zero, so I need to check how the new library records MAX and make sure it does not look like a finite length. I'm adding an explicit `LiteralKind` alias to the ANSI AST because the name probably clashes between the two imported namespaces, as it does elsewhere.

For literal lengths, the code now reads the text with `LiteralFormat.Unquoted` before handing it to `TSqlStringLiteral.ReadValue`. I need to check whether `ReadValue` still expects surrounding quotes. If it does, this format change would throw the length off by the quote characters. The `N'…'` branch has the same risk.

I'm also exposing a store check that takes a `SqlSymbolType` directly and reports whether `FiniteLength` against `StoreCharacterTypes` gives a length. Other code probably needs it without rebuilding the type from an `ISqlDataType`. Tests should confirm it returns true for varchar(10), nchar(n), binary(n) and sysname, and false for varchar(max), nvarchar(max) and a non-character type such as int. They should also check that `'abc'`, `N'abc'` and a literal with a doubled quote report the same lengths as before, and that a numeric literal still gives no length.